The technology-design grade entry grid for the 14_15 curriculum still builds its score columns with the old, narrowly named bNotTextBox.FormatType values: P4Point0 for the term and year-end scores, P100 for the year-end weight, and P4Point1 for the project, performance and average columns. Other grade entry screens are moving to a smaller, shared set of score formats. This screen should follow, so that whole-number scores and decimal scores are entered, checked and displayed the same way as on the sibling screens. Row layout and column order should stay exactly as they are.

Today the grid setup adds each score column as a bGridColumnType.Template column with a BGridPuanEditColumnTemplate, and the format argument decides how the cell's text box handles input. The Donem1_DonemPuani, Donem2_DonemPuani and YilSonuPuani columns use P4Point0. YilsonuToplamAgirligi uses P100. Proje1, Proje2, Perf1 to Perf5, DonemPuanOrt and PuanOrtalamasi all use P4Point1. The note columns (Donem1_DonemNotu, Donem2_DonemNotu, YilSonuNotu, DonemNotu) already use FormatType.Not, so they need no change.

The need comes from the wider move to a single vocabulary of formats. Related screens are dropping OrtalamaPuan, Longer2Puan, Positive, Punctual and Harf in favour of DecimalPuan, Puan, Not and String_ABCD, and the GorselSanatlar 14_15 screen already uses FormatType.Puan for its term score columns. The old values encode a precision or range in their names. That duplicates what Puan and DecimalPuan mean, and it lets screens drift apart. Keeping this screen on the old names would probably block retiring them, though I still need to check whether anything else refers to them.

My mapping follows what each column actually holds. A P4Point0 column is a whole-number score, so it becomes Puan. A P4Point1 column carries one decimal place, so it becomes DecimalPuan. That covers the projects, the performances and the computed averages DonemPuanOrt and PuanOrtalamasi. The year-end weight under P100 is a whole number, so it becomes Puan as well. I considered keeping a separate percentage format for the weight, but no such format appears among the shared ones. Adding one just for this screen would undo the point of the change. I also considered DecimalPuan for every score column to be lenient. That would wrongly accept decimals in the term and year-end score cells.

The edge cases sit where the old name implied a specific limit. For the weight column I need to confirm that Puan accepts the full range the weight can take, including 100. For the one-decimal columns I need to check how DecimalPuan rounds and displays its values, so that stored averages such as PuanOrtalamasi do not show more or fewer digits than before. Empty cells and read-only columns, where the third constructor argument is false (for example YilSonuPuani and DonemPuanOrt), should behave the same. Only the format changes; the data fields, headers, widths, alignments and the column index counters all stay untouched. On each changed line I will extend the trailing comment to record the old FormatType, as the sibling screens do, so the mapping can be traced.

The same change is needed in the other grade entry components that still use the legacy values, such as the 07_08 technology-design screen and the per-student entry screen. They should be moved in the same pass so that no screen is left on the old names. Any client-side or server-side validation keyed on the old enum values probably needs a look too.

A test should build the grid and check the format on each column. The three term and year-end score columns and the weight column should resolve to Puan. The project, performance and average columns should resolve to DecimalPuan, and the note columns should stay on Not. It should also check input handling. A whole number up to the expected maximum is accepted in the Puan cells, a one-decimal value round-trips in the DecimalPuan cells, and a decimal entered in a Puan cell is rejected.